Number fields in the edit menu break while you are typing. When a float field is empty, or holds only a leading "-" on the way to a negative number, the editor still tries to read it as a number. It fails, and the rest of the menu page stops drawing, so fields further down disappear.

I want each float field to keep its current value until the text becomes a valid number. The rest of the page should keep drawing the whole time. Editing a value such as a limit, scale, direction or magnetic strength needs to be possible without the editor falling over.

Every float field in the edit menu works the same way on each GUI pass. It writes the current value with Serializer.SerializeFloat into a GUI.TextField, then reads the returned text back with Serializer.UnserializeFloat and assigns the result straight to the item. This covers the rotation transmission direction, the movement direction x and y, magnetic strength, minX/maxX/minY/maxY, both scale modes and the item direction. UnserializeFloat(string) is a bare float.Parse with NumberStyles.Float and the invariant culture. For text that is not a number yet, such as "" or "-", it throws. That exception ends the rest of the OnGUI pass, so later controls on the page, like the maxY field at 390,170, are probably never drawn that frame.

The cause is that a strict parser meant for level data is being used on text the user is still typing. The fix is a lenient read that falls back to a known value. I'll add an overload to Serializer, UnserializeFloat(string text, float value). It uses float.TryParse with the same style and culture as the strict one, and returns value when the text does not parse.

I'm keeping the single-argument version unchanged. Level loading probably relies on it, and silently accepting broken numbers there would hide bad files.

I'm not wrapping each field in try/catch inside EditMenu, which would repeat the same boilerplate about a dozen times. I'm also not returning a fixed default like 0. That would write 0 into the item the moment a field is cleared: a minX or scale would jump, and a uniform scale of 0 would collapse the item.

At each call site the fallback is the property's own current value. A half-typed field then leaves that value untouched for the frame.

A few sites need care. For ScaleXY, each axis falls back to its own current localScale component, and z stays as it is. For ScaleBindXYZ, the fallback is localScale.x, which is then copied to all three axes, as now. For the movement direction, x and y each fall back to their own component of transmissionMoveDirection. The "<-" button that follows still runs after them. The limit fields are still parsed after the Set buttons, so the existing comment about Set clicks showing up on the next pass still holds.

Any text TryParse accepts behaves exactly as before. Only text that would have thrown now keeps the old value. I should still check the rest of the file for other float fields read this way and switch them too.

A test should drive the real GUI. Type "1" into the minX field at 280,130 and check that minX is 1. Then type "-", run a frame, and assert two things: minX is still 1, and the TextField at 390,170 is present in the last frame's controls. That pins down both the kept value and the page still drawing in full.